The update window can tell me that a newer version of the program exists, but it can't get it. The check runs, yet nothing is downloaded. The window never shows progress or a finished download, and there is nothing to restart into, so users have to fetch and install the new setup by hand. When an update is found, the window should download that version's setup in the background and show its progress, including the phase where the file is verified. It should report when the download is done or has failed. Confirming the restart should then launch the downloaded setup.

Today DownloadEvents only asks the update service whether an update exists. HasUpdates calls UpdateServiceGateway.CheckForUpdate with the session id and the app version and returns HasUpdate. CheckForUpdate runs that on a worker thread and raises ExceptionOcurred on failure. The class declares ProgressChanged and DownloadCompleted but never raises them. RestartForm always returns false and Dispose does nothing. So the update window has events to listen to, but nothing ever produces them.

The check response carries more than a boolean. It also has SetupFileName, and the download machinery already exists as FileDownloadWorker over the update service's MTOM transfer. I'll split the gateway call into a private CheckUpdate that returns the whole UpdateCheckResponse. HasUpdates stays a thin wrapper over it. The threaded check can then act on SetupFileName without calling the service twice. I considered having the window start a separate download call after HasUpdates returns true. That would mean a second round trip and a window that has to know about the worker, so the download stays inside this class, behind the events the window already uses.

The download is set up with WorkerReportsProgress and cancellation enabled, and CheckFileHashAfterTransfer is on. Its target path comes from AppPaths.GetTempFilePath for the setup's file name. I forward the worker's ProgressChanged as-is. That includes the 101 value raised while the hash is checked, which the class summary should document so the window can show a "verifying" state. In RunWorkerCompleted, an Error goes to ExceptionOcurred. A cancellation raises nothing. Only a clean finish records the setup path and raises DownloadCompleted. The path is recorded only on success, so a failed or cancelled download never leaves RestartForm something to launch. RestartForm returns false with no setup file. Otherwise it starts the file with Process.Start and returns true, so the caller can end the program.

Threading needs care. Download runs on the check's worker thread and starts RunDownload from there. Completion and progress may therefore arrive off the UI thread, and the window's handlers probably have to marshal to it; that still needs a look. I keep the worker in a static field so Dispose can call CancelAsync on it. Dispose then clears both the worker and the setup path, so a later check starts fresh. An exception thrown from CheckUpdate or during worker setup still reaches the existing catch that raises ExceptionOcurred.

A test should check four things. With no update, no download starts and RestartForm returns false. A successful download raises DownloadCompleted, after which RestartForm returns true. A failed or hash-mismatched download raises ExceptionOcurred and leaves RestartForm false. Dispose during a download cancels it, raises neither completion nor error, and resets the state.